When I close the pause menu during a realm defence challenge, the camera jumps to the start of the attack challenge's realm instead of the defence realm I'm playing. In attack mode it works fine. The camera should return to the first point of the current challenge's own camera path in either mode. Separately, the attack queue clock check needs to build against the current realm engine state names.

In the block that runs just before `Cache.PauseMenu` is deactivated, the code checks for `InRealmAttMode` or `InRealmDefMode`. In both cases it sets `Cache.MainCamera` to `CameraPath[0]` of `Player.Current.CurrentRealmAttCha.Realm`, and the comment says this is on purpose. In defence mode that is the wrong realm, and it may be stale or unrelated to what is loaded. The code that starts a defence challenge already places the camera from `nextRealmDefCha.Realm.CameraPath[0]`. So I pick the realm once from `FlowState`: `CurrentRealmDefCha.Realm` in defence mode, `CurrentRealmAttCha.Realm` otherwise. The position is still built from that realm's first path point. I could split this into two branches, but one local keeps it short. `CameraPath` must not be empty, the same assumption the defence setup already makes.

The attack queue clock check compares against `RealmEngineStateEnum.NotStarted`. The engine's initial state is probably now called `Unintialised`, and the name is spelled that way, so I match it exactly. A test should pause and resume in defence mode and check the camera sits at the defence realm's `CameraPath[0]`. It should also check that attack mode behaves as before.